In the lobby, the instructions toggle between New York and London, and each switch is meant to show the matching presenter sprite and flag. Selecting the same city a second time loads that city's sprites again from the asset references. This probably produces Addressables errors, and the presenter or flag can fail to update. Repeated switching should keep working and show the right sprites every time.

Right now each branch calls LoadAssetAsync<Sprite>() directly on _bennySprite and _ukSprite, or on _pattySprite and _usSprite, and hooks ChangePresentor or ChangeFlag to Completed. The handles are never kept or released. An AssetReference probably only tracks one operation, so a second LoadAssetAsync on a reference that already holds a valid handle is likely refused with an error instead of giving a usable load. The second visit to a city then never reaches the callbacks, or it fails noisily. Every path has to reuse the existing operation, so I am adding a small static helper. It checks reference.OperationHandle.IsValid(). If that is true, it converts the handle to Sprite; if not, it starts a fresh load. Either way it attaches the callback to that handle.

I am choosing reuse over releasing and reloading. Releasing on each switch would mean tracking the handles and would risk unloading a sprite that is still shown. Reusing keeps the existing "never release" behaviour, and I update the comment to say so. Subscribing to Completed on a handle that has already finished should invoke the callback right away, which is worth confirming. The out-of-order completion caveat still holds. A test should switch cities several times in both directions, in quick succession and after the loads finish. It should then check that _flag and the presenter show the sprites of the last selection and that no load errors are logged.